The edit form for a vending-machine record ("[druh-oprava]") does not show the list of machines that belong to the record. Because of that, the user cannot pick which machine the change and delete buttons work on. The form should show that list, and the buttons should act on whichever machine the user selects in it.

At present the W_Autpred2013 constructor sets the browser and caption, binds the server from oZoznam, fills the data through NaplnAutPred and runs PreValidate. It never shows the oSFSub_Autpred subform, so the machines are not visible on the form. Sub_AutPredOkno also keeps a P_SubID that the buttons presumably use to find the machine, but nothing sets it from a selection in a list. I will put the subform in browse view and embed it in the edit form with __Embed. That makes the grid appear on the form's canvas.

To track the chosen machine, I will override Notify on Sub_AutPredOkno. Whenever the server reports a record move, I set P_SubID to FIELDGET("id"), but I skip NOTIFYINTENTTOMOVE because the record has not moved yet at that point. I use the existing notification instead of wiring a separate grid selection event, because it follows the server's current record however the move happens. The base Notify still runs after this.

A test should insert one record with two machines and open the edit form. It should check that the subform sits in the form's canvas and that the grid has two rows. Then it selects the second row, presses btnSubZmena and expects that machine's vyrob_cislo. Finally it deletes through btnsubVymaz and checks that only the selected machine is removed.